Warning-style confirmation dialogs are inconsistent across the GUI. The tolerance profile editor's "set as default" and "confirm changes" prompts use MessageBoxIcon.ExclamationMark, while other screens use MessageBoxIcon.Exclamation for the same kind of warning. Users therefore get different-looking dialogs for the same situation, and maintainers have two names for one concept. All such warning prompts should use one common warning icon, with the same look everywhere. The files involved also carry many using directives that nothing uses, and these should be cleaned out at the same time.

In the tolerance profile editor view model, two calls to messageBoxGuiService.ShowSmallMessageBox pass MessageBoxIcon.ExclamationMark. One is the "set as default" confirmation and the other is the "confirm changes" prompt; both offer Yes/No. Other view models, such as the MT-SICS client configuration check, pass MessageBoxIcon.Exclamation for a similar warning. So the enum carries two members for the same intent, and callers pick one more or less at random. The plan is to switch every warning call to a single MessageBoxIcon.Warning member.

I choose a new, clearly named member over settling on one of the two existing ones. "Warning" says what the dialog means rather than what the glyph looks like, and it removes the ambiguity for future callers. The enum definition and its icon mapping in the message box service need a look. Probably the old members get removed or mapped to the same image, and I have to find every remaining use of ExclamationMark and Exclamation across the solution so nothing stops compiling.

Only the icon argument changes. The titles, the default Workaction.Yes, the No alternative and the text areas stay as they are. While I am in these files I also drop unused using directives, including DeviceControl, Devices.Fundamentals, Measurement.Settings and GuiFramework.Base here, and check that the build stays clean. A useful test asserts that the message box service renders the warning image for MessageBoxIcon.Warning, so the visual result matches what the old members produced.